Menu items in the web toolbar always render with the hard-coded CSS class "MenuStyle", and toolbar buttons always use "ButtonStyle". Page authors cannot point these elements at their own stylesheet classes. Menu and button styling should follow a class name the toolbar controls and can change, not a literal.

The menu item renderer writes a table row carrying the item's id, enable style and mouse/click script handlers, and its class attribute is the fixed string "MenuStyle". The button renderer does the same on a table cell with "ButtonStyle". So the only way to restyle them is to redefine those exact class names. I want the class to come from the toolbar. Menu items will read ToolBar.MenuStyleName, and buttons will read ToolBar.ButtonStyleName. Being static, they are reachable from the items without passing a toolbar instance, and that matches how the items are rendered now. ToolBar still needs a look to confirm those members exist and probably default to the old names, so existing pages keep their look.

The ids, handlers and enable style stay as they are. I am also tidying names on the side, such as mDivID in Button and resourceName in the script-stream code, with no change in behaviour. A test should render a menu item and a button and check that the class attributes match the configured names. It should also check that the defaults still produce "MenuStyle" and "ButtonStyle".